The uninstaller scanning code carries unused imports and some roundabout constructs, such as declaring a shortcut object as a plain object and then casting it to dynamic inline. This adds noise and probably compiler warnings. It should be tidied with no change in behaviour.

This file imports System.Runtime.CompilerServices and System.ServiceProcess, and I think nothing here uses them. The same cleanup runs across sibling files. One drops unused System.IO and System.ServiceProcess imports. Another folds temporaries like `done` and `ok` straight into their conditions and uses a discard in place of a dummy `string _`. The discard needs a C# 7 compiler, so the project's language version needs a look. Before dropping System.ServiceProcess I have to confirm by building that no service type is referenced here.

In the shortcut scan, `shell.CreateShortcut(lnk)` is stored as `object` and cast with `((dynamic)sc).TargetPath`. Declaring `sc` as `dynamic` states the intent directly. The late-bound call stays the same, and `as string` still yields null for a non-string result, so the null-or-empty skip still holds. A test should confirm that matched shortcuts, both by target file name and by `ShortcutFolders`, are collected exactly as before.